The game-rule class that drives the car park levels has misspelled names that make it awkward to read and search. The backing field of the singleton is "_instnce", the public free-mode flag is "isfreemdoe", and the local holding level data in the timing coroutine is "temLevelData". Other scripts read the free-mode flag, so the typo spreads through the project. These should get correctly spelled, conventional names, with every reference across the project updated so it still compiles. Gameplay must not change in free mode, timed levels, fail handling or the star display.

The class keeps a static backing field for its lazy Instance accessor. Awake assigns it along with the static single. If it is still null when the getter runs, the getter falls back to FindObjectOfType. The field is spelled "_instnce". The public bool "isfreemdoe" decides whether the level runs as free mode. Awake sets it from ModeInfo.GetSington().IsInFreeMode(). It then controls a lot: the first-entry flag in GameConfiguration, hiding missionArrow, instantiating the LevelMode prefab, the delayed ShowFreeModeTip call, checkpoint counting and money animation, time accumulation in Update, skipping the fail interstitial and time stop in ShowFail, and the checkpoints × 400 display at the end. DetactTime reads the star thresholds through a local called "temLevelData".

None of this is a logic bug. The names are hard to search for and easy to mistype, and the free-mode flag is public, so the misspelling spreads into any caller. I plan to rename the three identifiers to _instance, isFreeMode and levelData. Every read and write inside the class changes with them, and the logic stays exactly as it is. I could leave the public field alone and add a correctly named property that wraps it. That would keep callers compiling, but the old typo would stay in place as a second name for the same value. A plain rename is cleaner.

The most important part is outside this class. isfreemdoe is public, so other scripts probably read it through CarParkGameRule.single or Instance. Each of those has to be renamed in the same change, or the project will not compile. I also need to search for the old spelling in strings. A reflection lookup, SendMessage, or an animation or UI event bound by name would not fail at compile time. The Invoke("ShowFreeModeTip", 2) call names a method that is not renamed, so it is unaffected. _instnce is private, and the local in DetactTime only lives inside that coroutine, so those two renames stay within the class.

Unity serialization is one edge case. Renaming a public field means any value saved in scenes or prefabs under the old name gets dropped. Here that does not matter, because Awake always overwrites the flag from ModeInfo before anything reads it. A FormerlySerializedAs attribute would only keep a value that is thrown away anyway, so I am leaving it out. The singleton field is static and private, so serialization does not affect it.

I also need to make sure the rename changes nothing else by accident. The negated check in ShowFail has to stay negated. The Instance getter has to keep returning the cached object and only search the scene when the field is null. The comments around free mode and the per-frame overwrite of truckCargoZoneList can stay as they are, because they describe behaviour that has not changed.

To verify, the whole project should compile with no references to the old names left, including in strings. Then I would play a free-mode session and check that the mission arrow is hidden, the tip appears after the delay, checkpoints increase the count and trigger the money animation, time counts up, and the end screen shows the checkpoint total. I would also play a normal timed level and check that the best-time text comes from the level data, stars follow the thresholds, and failing still shows the interstitial and pauses time. Finally, I would confirm that Instance returns the same object as single after Awake.